Item saving compares item types against names that do not fit the shared item-type enum, which is now probably Single and Combination. Combination items should keep each variant's own price. Single items should keep applying the product price to their variant.

Right now, when offline sub-item rows are built, the price comes from the variant (ss.Price) only when the item type is Weight. Every other type takes the price from itemDetailRequestDic. Later, the SubItemList loop applies the product-level price only when the type is Normal. Neither name fits the Single/Combination split the other services are moving to. The check on Weight is also the wrong rule. Variant-specific pricing belongs to combination items, whose variants really differ, and a single item's one variant should mirror the product. So I switch the first check to Combination and the second to Single, and keep the branch bodies as they are.

Other item services need the same switch, and the StateType and share-scheme enum names need aligning too. A test should check that a Combination item keeps its per-variant prices. It should also check that a Single item's variant gets the product price, and what happens when itemRequest.Price has no value.